The ElviTor calls to the road alignment's Projection and GetSidePosAtL no longer match how those methods now take their result parameters, so the code fails to build. The station, offset and side-position calculations need to compile again and give the same results as before.

In the ElviTor namespace the code projects a point onto the alignment through roadAlignment.Projection with a 0.01 tolerance, then takes the azimuth and the perpendicular offset. It also computes a side position with GetSidePosAtL using 1.0. Both calls pass their result variables as out arguments. The alignment methods, changed in another file, now take these parameters by ref. That is a compile error in C#, because out and ref are part of the signature. Every local involved (station, footX, footY, y, sidex) is already set to 0.0 before the call, so ref's definite-assignment rule holds and only the argument modifiers need to change.

I am keeping the change to the call sites. Adding out overloads to the alignment would mean two versions of the same API. I still need to check that the ref versions always write the outputs, because a projection that fails could now quietly leave a zero in place. A test should confirm that station, foot point and side coordinates for a known point stay the same as before.